Saving a unit can overwrite the wrong saved record. If one unit's ID is contained in another's, for example "Ash1" and "Ash12", saving the second unit replaces the first unit's record instead of adding its own. Each unit must keep its own record across a restart. Only an exact ID match should update an existing entry.

SaveUnit walks the records keyed "1".."n", splits each on '|' and takes field 0 as the key. It overwrites in place when that field Contains the ID, so a stored "Ash12" matches a new save for "Ash1" and is overwritten. Names get a random numeric suffix from Random.Range(1, 15), so prefix collisions like this are easy to hit. The fix is to compare field 0 to the ID with equality. Trimming or parsing would add nothing, because the writer builds the key exactly as ID followed by '|'. I also correct the summary comment, which says "contains", to say the field "is" the ID.

In the spawn path, the ID is assigned to tempClass.DataKey. I want it on the Controller of the spawned object temp, which also supplies the record's color. It is unclear whether tempClass always refers to that Controller, so I take it from temp.GetComponent<Controller>() directly. The test should save "Ash12", then a second partner "Ash1", restart, and check that records "2" and "3" each keep their own data.